When a player leaves the table during a round, the round's result still carries their row in GAME_FINISH. The result screen should skip that departed player's row and show the outcome only for the players still seated. Opening the plate, paying out and resetting for the next round must keep working.

Today the result test covers only seated players. "an" and "binh" both appear in the state and in the finish payload, so nothing checks what happens when the server reports a player who is gone. The server probably builds GAME_FINISH from the round's participants. A player who leaves mid-round can still be listed, and if the handler looks up a seat by name it may throw, or it may pay out to an empty or reused seat.

I am extending the existing test rather than writing a new one, because the flow it already checks should hold with the extra row present. I open the table with a third player, "cuong", include him in the state, and build the finish message with his row first, so a lookup that fails early would surface. Then he leaves before the push. The test should still reach CHUA_CHOI and show the same coin sprites. Checking payouts for an and binh would be the next step. The handler may need a guard that skips any row with no seat.